A NetworkViewModel shows only segments that are added after it is constructed. Segments already in the network are missing from its segment list, so the UI shows incomplete data. It should mirror every segment the network already has at construction time, then keep tracking changes.

Both constructors only subscribe to Network.Segments.CollectionChanged. Segments_CollectionChanged probably adds and removes view models as the collection changes, but nothing ever fills SegmentViewModels from segments that already exist. A network loaded from configuration therefore appears empty. The fix is to walk Network.Segments once, before subscribing, and add a view model for each segment. In the constructor that takes a factory, I use mSegmentViewModelFactory.CreateSegmentViewModel(segment, false) when a factory is set and fall back to new SegmentViewModel(segment) when it is null. The simpler constructor always uses the plain constructor. The existing null guard for placeholder networks already covers the first path.

I still need to check what the false argument means. I also need to check that Segments_CollectionChanged builds view models the same way, so initial and later entries behave alike. Populating before subscribing avoids adding the same segment twice. A test should build a network with several segments, create the view model, and check that SegmentViewModels matches them in count and order. It should then add a segment and check that exactly one new entry appears.